When a document type in the project configuration has no naming rule element at all, the document-code check fails instead of skipping that folder. It should be treated like a naming rule with no parts: leave that folder out of the check, keep checking the others, and let the upload go through without document-code warnings.

For each folder's environment, the loop looks up the doc type by `ChaosDocType`. It skips the folder with `continue` only when `doctype.docNameRule.docNameRuleParts.Length == 0`. That assumes `docNameRule` and `docNameRuleParts` are always present. When the configuration has no `<docNameRule>` element, deserialization probably leaves `docNameRule` null, so dereferencing it throws. A missing or absent parts array has the same problem. I want a missing rule, a missing parts array, and an empty parts array all to mean "no naming rule". Null-conditional access with `?? 0` covers all three in one condition. It keeps the existing rule that a null `doctype` does not skip the folder, and it adds no separate branches.

The existing test only covers the empty `<docNameRuleParts/>` case. I'm turning it into a theory. One case replaces the whole `<docNameRule>` block with an empty-parts rule, and the other removes the block entirely. Both should upload without document-code warnings. The comment above the check needs to mention the missing rule too.